The game-info manager for the Roullate mini game has two readability problems. Inside the loops that build history and report rows, the local variable for each new row is named `gameObject`. That name hides the inherited `Component.gameObject` property, so readers can't easily tell which object is meant, and the compiler or IDE raises warnings. The full-details popup open and close methods also call `.gameObject` on a value that is already a GameObject, which adds noise. I'd like these cleaned up so the code reads clearly and the warnings go away, with no change in behaviour.

Today, the methods that rebuild the history and report lists loop over `data.GetField("game_lists")`. Each pass instantiates `PFB_GAME_HIST` or `PFB_GAME_REPORT` under the object found as "Game_InfoContent", adds it to `JunkList`, and calls `SET_DATA`. In the history loop, the first row (i equal to 0) also gets `ON_ROW_Click()`. The local holding each row is called `gameObject`. Because this class is a MonoBehaviour, that local shadows the inherited `gameObject` property inside the loop. Any later edit in that block that means "this manager's object" would quietly get the row instead. Separately, `OPEN_FULL_DETAILS` and `CLOSE_DETAILS_POP` call `GameObject.Find("FullDetailsBox").gameObject`. `Find` already returns a GameObject, so the extra property access does nothing.

The fix is to rename the local. I'm choosing `row` because each instance is one row in the list and the name is short enough to keep the call lines readable. I considered `this.gameObject` disambiguation or a `var` with the same name, but both leave the shadowing in place, and renaming is the only option that removes it. For the popup methods, I'll drop the trailing `.gameObject` and pass the result of `Find` straight to `GS.Inst.iTwin_Open` and `iTwin_Close`. The 0.3f close duration stays as it is.

Every use of the old local inside each loop has to change together: the `Instantiate` assignment, `JunkList.Add`, `SET_DATA`, and in the history loop `ON_ROW_Click`. Any use missed in the history loop's i-equals-0 branch would silently bind to the manager's own GameObject and fail at runtime, because the manager doesn't have that component. I should also check the report loop's i-equals-0 branch for any reference to the old name. One behaviour point about the popup change: if "FullDetailsBox" isn't found, the old code threw on `.gameObject` access. Now null is passed into `iTwin_Open` or `iTwin_Close`, and how those handle null is still worth a look.

A test should confirm that opening the history view creates one row per entry in `game_lists` and auto-clicks only the first, and that the report view also creates one row per entry. It should also confirm the full-details box still opens and closes through the tween helpers.